Every test class for the flight game repeats the same setup and small helpers. Each one registers the scenes, saves the aircraft, mission and controller type to PlayerPrefs before loading the flight scene, finds the plane, presses a key, runs for a while and checks the log for errors. The copies are starting to drift in their details. I want that shared behaviour defined once, so that every test class, starting with the flight tests, uses it and reads as a description of what is being tested.

The flight tests register the scenes in their own constructor. They also carry private copies of Plane, Run and NoErrors. Fly writes LAST_SELECTED_AIRCRAFT, MISSION_INDEX and CONTROLLER_TYPE to PlayerPrefs and then loads CenaBoeing. The teleport test presses "k" by hand: key down, one step, key up, one step. The pause, cockpit, minimap and store tests each keep their own versions of the same code, with small differences. For example, the cockpit Press holds the key for three frames by default, and the pause Press holds it for one.

I'm moving scene registration into the GameTest constructor, since every test needs it. The PlayerPrefs-and-load sequence, Plane, Run, Press, Shown, Record and NoErrors become protected helpers on GameTest. NoErrors gains an optional exception string. Press takes a frame count and defaults to 3. Because of that default, every caller that relied on a one-frame tap has to pass 1 explicitly. Otherwise the number of frames a key is held would change for the pause and teleport tests, and timing-sensitive assertions such as the toggle sequence and the takeoff snap could break.

In the flight tests, Fly becomes LoadFlight followed by the existing wait for Plane, and the "k" sequence becomes Press("k", 1). Creator, Runway, Near and Named stay local because nothing else uses them. I have to delete the local copies so they don't hide the shared helpers, and the other test classes need the same cleanup. The existing assertions should keep passing unchanged. That is the check that the shared helpers behave exactly like the copies they replace.